The main window loses its saved size: the width and height from the last session don't come back on restart. Also, with the tag window open, running a search that rebinds the movie grid can crash. Size should persist, and searching should be safe while the tag window is open.

`SaveApplicationSetting` is an empty method, so the main form itself never persists what it writes to `Properties.Settings.Default`. That includes `MainFormWidth` and `MainFormHeight`, which `frmMain_Resize` records, and the sort settings. Calling `Properties.Settings.Default.Save()` there fixes that. A second problem remains: Resize also fires during construction while the form auto-scales, before its handle exists. It then writes the designer or scaled size over the stored values before they are restored. Returning early while `IsHandleCreated` is false keeps the saved size intact. I prefer this to an extra flag because the handle state already marks when the form is really on screen.

In `gvMovie_SelectionChanged`, the guard only checks that `m_frmModalTag` is visible. Rebinding the grid for a search clears the selection first, so the handler probably indexes row 0 of an empty `SelectedRows`. I'll add a check that `SelectedRows.Count` is not zero. Tests should cover starting with a stored width and height and getting exactly that size back. They should also cover a search while the tag window is open.